When an XML class file fails to load, for example because it is malformed, the editor keeps pointing at that file. A later Save then overwrites it with whatever partial data was read, which destroys the user's original. After a failed open, Save should leave that file untouched. Also, answering Yes to the unsaved-changes prompt should only let the pending action go ahead when the save actually happened.

Today the open path calls XmlFileDocument.ReadXml and then goes straight to FillTree, whatever the result. xmlFileName and newXml stay as they were, so the form still treats the broken file as its current document. A plain save then writes the partially filled basicDeviceList, genericDeviceList and commandClassList back over the user's file. On a failed read I log an error with SystemLogSingleton (Category.Error, Action.FileOpen), set newXml to true, clear xmlFileName and reset the window caption. Save is then expected to behave as it does for a document that was never saved, though I still need to check how saveToolStripMenuItem_Click handles that state. I prefer this to refusing to fill the tree, because the user can still see what was read.

A related issue is in the unsaved-changes prompt. After Yes it returns true without checking anything, so if the save is cancelled or fails, the data is lost. The prompt should instead re-run ClassesChanged and go ahead only when nothing is still unsaved. A test should write a truncated XML file, open it, save, and confirm the file content is unchanged.